The level-building code in LevelBuilder is hard to read. Some local names are cryptic or misleading: a component manager is called "itc", and an index that points at an existing position is called "newPosition". SpawnElement copies its game element parameter into a second local for no reason. The angle wrap uses a bare literal 6.2831855f where a full turn in radians is meant. I want this tidied so the intent is clear to the next reader, with identical runtime behaviour. This is part of a wider readability pass over nearby code.

Three spots need attention. The tutorial setup finds the warning-sign entity from the first SpawnerComponent, looks up its position index, and caps its x to the player position plus 1.3962634f. The local holding that index is called newPosition, but nothing new is created: it is an index into mPositions for an existing entity, so I'll call it positionIndex. The interactive tutorial component manager is stored in "itc", which I'll spell out as interactiveTutorialComponent. In SpawnElement, the Normerix.GameElement parameter is named gameElement and immediately aliased to a local element, which every later line uses. If I rename the parameter to element, I can drop the alias, and the body stays as it is.

The angle computation wraps playerPosition plus a random degree offset converted with Mathf.Deg2Rad into one full turn, and the existing comment already says 0 to 2π radians. Writing 2 * Mathf.PI makes the code match that comment. Mathf.PI is a float, so the product is a float constant with the same value as the literal, and the wrap bound does not change. I'm leaving the 1.3962634f offset alone for now. It is also a magic number, but it is a tuning value, not a plain mathematical constant, and naming it well needs more thought than this pass allows.

None of this should change behaviour. It is renaming locals and a parameter, removing a pure alias, and swapping a literal for an equal expression. SpawnElement is private, so only code inside LevelBuilder can call it, and callers that pass the argument by position do not need to change. The nearby cleanups elsewhere, such as the pattern-matching Equals on Entity and inlining the cast in GetEntityTypeFromString, follow the same spirit. The fix in InteractiveTutorialSystem that indexes mInputActive by tutorialIndex.Id does change behaviour and deserves its own check. For this file, a check that spawned element angles stay within the 0 to 2π range, and that the warning sign still lands at the same offset, is enough to confirm nothing moved.